The generated wrappers no longer compile against the current interop runtime. Every call to il2cpp_runtime_invoke passes its exception slot by ref, but the runtime now declares that parameter as out. The NoneExcludedImageIndexConverter wrapper and its sibling wrappers need to build again. Native exceptions must still surface as managed exceptions after each call, exactly as before.

The NoneExcludedImageIndexConverter wrapper has two calls into native code: the IncludeNoneAsStandardValue getter and the parameterless constructor. Each zero-initialises an nint exception slot and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary, which throws if the runtime wrote a native exception pointer into it. The slot is purely an output, and the runtime signature apparently declares it out now, so ref no longer binds. The fix is to change the argument modifier at each call site to out.

I considered adding a ref overload in the runtime instead. That would hide the intent and diverge from the binding, so changing the callers is cleaner. Keeping the default(nint) initialisation is harmless even though out does not require it. RaiseExceptionIfNecessary still follows each call unchanged, and the getter's byte read of the boxed bool stays the same. The same edit is needed in the delegate wrappers and attribute wrappers, and probably in other files that still pass ref and need a look. A test should check that a throwing native call still raises a managed exception, and that a normal call leaves the slot zero and returns its result.